The database verify-and-repair routine for the ARScanDBSales database creates a SqlCeEngine and never disposes it. The engine keeps its resources until garbage collection, which can hold the database file longer than needed. The engine should be released as soon as verification, and any repair, is finished. The same leak should be closed in the other ARScan database classes that create an engine.

Right now the method constructs a SqlCeEngine from GetConnectionString() and calls Verify(). If Verify() returns false, it calls Repair(null, RepairOption.RecoverCorruptedRows) and shows "ARScanDBSales Database Repaired". Otherwise it shows "ARScanDBSales Database Verified Ok". Then it returns true inside a try. The engine is never disposed on either branch, and it is not disposed if Verify or Repair throws. That probably keeps a handle on the .sdf file until finalization, which could interfere with a later open. I'll wrap the engine in a using block instead of calling Dispose by hand. A manual Dispose would be skipped whenever Verify or Repair throws into the catch, while using releases the engine on every path. The branches, messages and return value stay the same, only nested one level deeper.

The sibling classes have the same pattern: the StockTake and Download verify methods, the ARScan verify with RecoverAllPossibleRows, and the CreateDatabase calls. All of them get the same treatment. For CreateDatabase, disposing before the schema connection opens matters most. A test should verify and then reopen the file, and it should check that the engine is disposed even when Verify or Repair throws.